This file contains dead code that clutters the poll and response-handling paths. A response object is constructed only to be replaced at once, and the gzip branch declares locals that are never read. The clutter should go so the code is easier to follow, with behaviour unchanged.

Right now the polling method initialises `response` with `new PollResponseData()` before the `if (!string.IsNullOrEmpty(vs))` check, and inside that branch it immediately reassigns from `_client.Poll`. In the gzip branch of the response handling, `responseData` (a fresh `MessageBodyProcessingResponseData`) and `data` are declared and never read. The real work goes through `body.Body.Message.Body.ProcessingResponse.Data` directly. These throwaway allocations and unused locals make readers wonder whether the objects matter.

I am declaring `response` as `PollResponseData response;` without an initialiser, and I am dropping the two unused locals. The one risk is definite assignment. If any path after the `if` reads `response` without assigning it first (for example, a missing else branch), the compiler will reject that read. If so I need to check that every branch assigns it, and I should not bring back a dummy `new`. The compiler is the real test here. Any existing poll and gzip tests should pass unchanged, because nothing observable depends on the removed objects.